When I edit data while a sync is running, my edit can be lost. Importing pupils from the ministry file while signed in is the worst case: the seats are rewritten during the push, and then pupils or seat positions revert to older values. A row that changes while its batch is being sent should stay pending and go out in the next push.

Today the push loop reads each pending item, serializes it to a JsonElement and sends it in a batch. A fresh JsonSerializerOptions is built for every item. When the response comes back, the loop over the dtos reads the local row again into `dummy` and carries on with the synced handling. It never checks whether that row still matches what was sent. So an edit made while the request was in flight, such as the import assigning row, column and rightsit, is handled as if the server already had it. I will move the options into one static field. Then I will skip a dto when the local row, serialized with the same type and options, no longer matches the pushed element's raw text. Reusing the same serializer means an unchanged row gives the same text, so I can avoid a field-by-field comparison in this file.

This check alone is not enough. MarkItemsAsSyncedAsync also has to leave alone a row that differs from the copy it was given. SaveServerDataAsync must not overwrite a local row that is not Synced. A test should hold the push at the server, change a row, release the push, and check that the row is still pending and goes out on the next sync. Another should import 15 pupils while signed in, then check that every pupil ends up Synced with seats two to a desk.